When the mini-games list is open and the player closes it, with either its close button or the device Back key, the main HUD does not return properly. The settings, shop, coins, mini-games and room controls should all come back, just as before the list was opened, and Back should not pop up the quit dialog. Right now closing the list can leave the player stuck without the main controls.

In MiniGamesScreenController, both the Escape handler and the close tap call screenFlowController.TurnOnPreviousRoom(). The Escape path only runs when Constants.dialogActive is false. Opening the list hides the HUD, but nothing on these exit paths restores it. So the room comes back and the HUD buttons probably stay hidden. I'll make each exit path also call hudControll.ChangeRoom(0) right after TurnOnPreviousRoom. That puts the main HUD back from the same place that closes the list. The other option is teaching TurnOnPreviousRoom to restore the HUD, but it is probably used by other screens too, so I won't change it here. I'll also update the class summary to say the list hides the HUD and that closing it brings the HUD back.

The existing tests open the list with Main.flow.TurnOnMiniGames(), which skips the real button. I'll switch them to tapping "MiniGamesButton" so they go through the same path a player uses. The too-tired test currently forces Constants.umoranJe directly. Instead, I'll set the "EnergijaSpavacaSoba" PlayerPref low before loading the scene, so tiredness comes from saved state. I should probably check that 5 is actually below the tiredness threshold.

The new test opens the list and checks that Main.miniGames is active and SettingsButton is gone. It closes the list with "CloseMiniGames" and checks that the list is inactive and the five HUD objects can be found. Then it reopens the list, presses Back, and runs the same HUD check. Finally it checks that the quit dialog is not active, so one Back press only closes the list and does not also ask to quit.